The daily gift money is saved and loaded under a key that differs from the one the daily gift logic itself reads and writes. As a result the game keeps two separate amounts for the same thing. After a restart, whatever the gift code stored does not agree with what the general save/load restores into the in-memory value, so the gift window can report a wrong amount. The save and load of the daily gift money should use the same stored value the gift logic uses, so the amount stays consistent across restarts.

Right now the general save routine writes GameConstants.DayGiftMoney under "GameConstants.DayGiftMoney", and the load routine reads it back from that same key with a default of 0. A comment in the save routine notes the mismatch. GetDayGift and UpdateDayGiftMoney work with plain "DayGiftMoney", so the two keys hold different values. Whatever the gift code stores never reaches the field after a load, and a save from the general routine never updates what the gift code reads. The gift window computes its paid amount from GameConstants.DayGiftMoney times the money multipliers, so the mismatch can show up directly to the player.

I'll point both the save and the load at "DayGiftMoney" and replace the comment with one saying the key is shared. One option would be to move the gift code over to the longer key instead. But the other entries in these routines use short names like "Settings.Language" and "Challenges.lastLevel", and the gift code already owns "DayGiftMoney". Changing only these two call sites is the smaller fix. Installs that already wrote "GameConstants.DayGiftMoney" will simply have that value ignored. I think that is acceptable, because the gift code's value is the one that matters. The load keeps its default of 0 when the key is absent.

A test should start a fresh game through the harness, let a day gift update the money, restart on the same folder, and check that GameConstants.DayGiftMoney matches what the gift code stored. A second check should confirm that a save followed by a load round-trips the value.